In the candidate list admin page, the local variable for the zip stream used in the visa download is named all in lowercase, unlike the camelCase used for locals such as zipEntry and fileBytes. It makes the code harder to read and search. It should be renamed to match, with the download behaving exactly as it does now.

Today the visa download writes a zip straight to Response.OutputStream through a ZipOutputStream held in a local called zipoutputstream. It puts one entry per file, named by file name only, writes the bytes, then flushes and closes. The name is the only problem. It runs the words together, while the neighbouring locals zipEntry, fileBytes and filePaths are camelCase. Renaming it to zipOutputStream fixes the mismatch and makes the type-versus-variable distinction visible at a glance.

This is a pure rename inside one using block. The declaration and every use have to change together: PutNextEntry, Write, Flush and Close. A local in a single scope cannot be referenced from elsewhere, so nothing outside the block needs touching. I am deliberately not changing anything else here, including the duplicate-entry naming and the explicit Flush and Close inside the using, so the rename stays reviewable. Behaviour should not change, so the build succeeding covers it. If a test exists for this download, it should still see the same zip entries and the same Content-Disposition filename.